When a page that hosts a surface overlay reloads and attaches again, its layout updates are ignored. The reloaded page starts its layout version counter over, but the overlay still remembers the higher version from before the reload. Layout updates after a reload should apply again.

In the attach path, the code reuses an existing SurfaceBinding. It overwrites TextureId and Type, then calls ApplySurfaceLayout, SortSurfaceOverlays and UpdateSurfaceTexture. LayoutVersion is documented as the highest version applied so far, and attach never resets it. I expect ApplySurfaceLayout, or the update path, compares incoming versions against it and drops anything not newer, though I should confirm the exact comparison. After a reload the page counts from the start again, so its versions fall below the stale value and are thrown away until the counter catches up.

The fix is to reset LayoutVersion to 0 before ApplySurfaceLayout runs during attach. Then an attach begins a new sequence and the attach's own layout is applied. UpdateSurface should keep the old value, because it is the same page going on. I also need to reword the class comment to say "since the last attach". A test should attach, apply a high version, attach again, and check that a lower version is applied.